The client UI code refers to dialog buttons and request identifiers by a mix of inconsistent names: YesOrNo, OkAndCancel, CancelOK, YesOnly and Ok for dialog buttons, and RequestCode, RequestEvent, CommonRequestType and NetworkCommands for requests. These should be unified under one naming scheme so the screens build against the shared definitions and stay maintainable. The talent reset (洗髓) confirmation is one of the places to update.

The talent reset handler opens a confirmation dialog with DialogButtons.YesOrNo. When confirmed, it sends SendCommonRequest(RequestCode.ResetTianFu). Other screens do the same kind of thing under other names. Some use RequestEvent with short casts, some CommonRequestType, some NetworkCommands. For buttons they use OkAndCancel, CancelOK, YesOnly, Ok, and even a Chinese-named member. I am consolidating all of these into a single RequestType enumeration. Two-button confirmations become DialogButtons.OkCancel and single-button notices become DialogButtons.OK. This file only needs its two references updated to OkCancel and RequestType.ResetTianFu.

The dialog text and the confirm callback do not change. Since confirm still triggers the reset, the thing to check is that OkCancel keeps the callback on the affirmative button, as YesOrNo probably did. I also need to confirm that RequestType.ResetTianFu carries the same wire value the server expects. Other renames, such as RequestShiDaoBuff becoming AddShiDaoBuff, suggest the values may have been remapped. A test should confirm the reset still reaches the server and returns the expected refund.